When two parts of the game ask the asset bundle loader for the same bundle, the second request can go unanswered. This happens when the bundle is still downloading for the first request. That caller waits forever, so a screen or scene that depends on the bundle never finishes loading. Both requests should get their callback once the download ends, and both should receive the same loaded bundle. A test should make sure this stays working.

In AssetBundleLoader, a request only registers its completeCallback when at least one of its bundles is not already being downloaded, because needCompleteCallback checks !BundleIsBeingDownloaded. If every bundle is already in flight for an earlier request, the callback is never stored and never called. The fix is to register whenever any bundle is not yet downloaded, by testing IsDownloaded instead. Then a later request joins the pending callbacks even though it starts no download itself. I'd rather do this than start a duplicate download, which would waste traffic and could produce two wrappers. The error path where a download finishes with no asset bundle also matters. There BundleIsBeingDownloaded stays true, so those waiting callbacks must be re-evaluated on that path as well, or the joined request could still hang. The timeout watchdog has a related problem. It is started and stopped by name, so one download finishing stops the watchdog for every concurrent download. Each download should keep its own Coroutine handle.

The test has to force the overlap for real. I'll run GameServerHost as the bundle storage and point the active storage connection at it. Its Logged handler will block on a ManualResetEventSlim for any .unity3d request until both LoadAssetBundleForResource calls for "LoadingScreen" have been made. Then I release it and assert that both callbacks fire within the time limit and get the same wrapper.